Saving a setting through the custom controls only works when its key names one of the known setting types. Any other key fails or ends up stored wrongly, which blocks storing arbitrary settings. Every key should be added when missing and updated when present.

Today `SaveUpdateSetting` turns `setting.Key` into a `SETTING_TYPES` value with `EnumTools.ParseEnum`, looks that up with `GetSettingByType`, and adds or updates depending on whether it gets null. Routing the decision through the enum is the weak point. A key that isn't an enum name probably makes `ParseEnum` throw, or return a default value. A default could even match an existing row, so the code updates instead of adding. The save path doesn't need the enum at all, since `UpdateSettingByName` already works on the key string.

So I'll decide by the key itself. If any stored setting from `GetAllSettings()` has the same `Key`, I update by name. Otherwise I add. This needs `System.Linq`. I'm also flipping the branch order so the existence check reads positively. The key comparison is exact and case-sensitive, which matches how keys are written from `SETTING_TYPES.ToString()`. Loading all settings is fine for a small configuration table. A test should show three things: a new key is added, saving the same key again updates its value without a duplicate, and a known setting type like `MARGIN_LEFT` still updates in place.